The achievement tests cover only an achievement that is counted up to a total and gated by flags. Nothing checks that an achievement with no conditions is granted right away when a chapter script asks for it. I want that covered so a regression in the simple grant path gets caught.

The existing test starts a new game, drives the counted achievement "showcase_steps" inside the Granted helper, and asserts that it is granted exactly once and that its state reads true. It then returns to the main menu. The other path is not exercised at all: a chapter calling GrantAchievement directly for an achievement that has no total and no flags. I'm extending this test rather than writing a new one because the game is already running here with a chapter loaded. All I have to do is call GrantAchievement("showcase") through ChapterLoader.LoadedChapter.ExportedFunctions, before MainMenu.

The assertion should pin down that GetAchievementState("showcase") is true straight after that single call, with no counting step in between. I still need to check that "showcase" is defined as condition-free in the test chapter's achievement data. I'll rename the method so its name says it covers both cases.